The generic type converter still calls helpers for cancellation, identifier extraction and declaration scanning that the rest of the converter has moved away from. Generic declarations and constraints should convert exactly as before, and cancellation should still stop the work, once it uses the current shared helpers.

Right now the loop that walks each '<' in a line checks App.CancelRequested and returns early if it is set. Inside, it takes the leading name of a type argument with Identifier.GetIdentifierAt and registers it with TypeUsageTracker when tracking is on. After it strips a where clause, it sets position with StatementParser.FindBodyStart. Other code, such as the main pass, now reads App.IsCancelled, so this file should follow that cancellation flag as well. I'll switch the identifier lookup to IdentifierHelper.GetIdentifierAt and the position lookup to DeclarationAnalyzer.FindParameterListStart. I'm choosing the existing shared helpers over keeping local copies, because local copies would drift from the rest of the pipeline.

The one call that needs care is the position lookup. After the constraints are cut off, position should point where the parameter list begins. I still need to confirm that DeclarationAnalyzer.FindParameterListStart gives the same index FindBodyStart gave for methods, and that it behaves the same when a line has no parentheses. Tests should cover two things. A generic method with where constraints, including nested type arguments such as '<<', should give unchanged output and the same usage registration. Setting cancellation partway through should still end the loop early.